The network handlers, including the one that applies chat server info from login, derive from HandlerBase. They implement HandleMessage as a plain method and call IsLogicalSuccess and ShowDebuggingInfo on the response. These handlers should move onto the shared handler base class and its renamed success-check and logging calls, so that every protocol handler follows one consistent contract.

Today this handler derives from HandlerBase and declares HandleMessage as a plain public bool method. It deserializes the response into its RootObject and checks IsLogicalSuccess. On success it calls ShowDebuggingInfo with the protocol name. It then sets the IRC info on IrcChatManager for ChatType.Default before reconnecting. The same pattern runs through the other handlers: ping, cheat, arena team and the conquest handlers. The base class is becoming BaseHandler, and it probably declares HandleMessage as virtual or abstract. The response object now exposes IsSuccess and LogMessage. That means every handler needs `override` on HandleMessage and the renamed calls, or it will not compile.

I'm keeping the change mechanical. The ordering comment still holds: the IRC info must be set before Reconnect. The error branch also stays as it is. I still need to check that the renamed methods behave the same way, success check and logging, on whatever base RootObject derives from. A test should confirm that a successful response still sets the IRC info and reconnects, and that dispatch through the base type reaches this override.